In ScrollItem, several method-local variables are named with the `m` prefix that the class otherwise uses for its fields (mIcon, mMainTextureFile, mBoxsRoot). This happens in the icon texture loading path and in the two drag handlers that compute the drag offset. A reader can't tell at a glance whether these values are per-call locals or persistent member state, and that is risky in code that also assigns real fields such as mMainTextureFile nearby. The locals should be named as locals so the fields stand out, with no change in behaviour.

In the non-sprite branch of the icon setup, a local `Texture mTexIcon` is declared and then filled by one of two routes. One is `Resources.Load` when `mMainTextureFile` is empty. The other is `GameUtils.GetTexture`, which falls back to `Resources.Load` if that returns nothing. The result is then assigned to `mIcon.mainTexture`. Inside the same block, `mMainTextureFile` is a real field that gets reassigned. Because both names start with `m`, the local texture looks like one more piece of cached state. It isn't: it exists only to carry the loaded texture to `mIcon.mainTexture`. The two drag handlers have the same problem. Each declares `Vector3 mOffsetPos = GetOffsetPos()` and adds it to a world-space touch position in two places. In one place the position is converted through `mBoxsRoot.worldToLocalMatrix`, in the other through the sender's parent matrix.

The fix is to rename the locals: `mTexIcon` becomes `texIcon` and `mOffsetPos` becomes `offsetPos`, with every use updated in each scope. I considered promoting either value to a field, since the prefix almost suggests that was intended. Neither value is read outside its block, though. The offset is recomputed from `GetOffsetPos()` at the start of each drag branch, so storing it on the instance would add state without any benefit. Leaving the names as they are keeps the confusion. Renaming is the only option that makes the naming truthful without changing behaviour.

The main thing to check is that the new names don't shadow or collide with anything. If the class has, or inherits from DirtyObject, a member called `texIcon` or `offsetPos`, a local with that name would compile but hide it. That is exactly the confusion I'm trying to remove, so I still need to search the class and its base for those identifiers. I also have to catch every use in each scope. One drag handler uses `mOffsetPos` in both the `ut == null` path and the later `ut != null` path. The other uses it in the `us == null` and `us != null` paths. If a use is missed and no field named `mOffsetPos` exists, the build fails, which is easy to spot. If such a field does exist, a missed use would quietly read the field instead, so the search matters.

No other file needs to change. These are method locals, so nothing outside the methods can refer to them, and reflection or serialization don't apply to locals. Comments near these blocks, such as the Chinese note about scaling from the icon's width and height, don't mention the variable names, so they can stay.

For testing, the goal is to confirm nothing changed. Icons should still load from a custom texture path, and should fall back to the template icon when that path fails to load or when no path is set. Both drag paths should still put the dragged item at the touch point plus the offset, expressed in the box root's local space or the parent's local space. Running the existing drag and icon display tests, plus a quick drag in the editor, should be enough. A clean compile does not by itself prove that all references were updated.